Every call site that drives animator bools, triggers, visual flips, sorting layers or reads `pivotSymbol` casts the entity's `Appearance` to `WrapperAppearance` first. The casts are noisy and fail at runtime if the type ever differs. Callers should be able to use `Appearance` directly, with the compiler checking the type.

In the inventor activity, the crafting coroutine sets the "doing" bool on `Landlord.Appearance` before its first wait and clears it after the 3 second wait. Both calls go through an explicit `(WrapperAppearance)` cast. The same cast pattern repeats across doors, hatches, flowers, flies, the Ticout orders and the Kappa info providers. The root cause is that `Appearance` is probably declared with a more general type than the one everyone uses. I am making the property itself expose `WrapperAppearance`, so `SetBool`, `SetTrigger`, `FlipVisual`, `SetSortingLayer`, `pivotSymbol` and `Sync` resolve without a cast. The alternative is a helper method or extension that wraps the cast. That would keep the hidden runtime failure and add another name, so I am not taking it.

The property's declaration, and whatever assigns it, need a look. Anything that stores a non-`WrapperAppearance` value there must now fail at compile time rather than at the cast. Behaviour at the call sites should be unchanged. A test should confirm the "doing" bool is true during crafting and false afterwards, and that the other callers still compile and animate.